Two test classes each keep their own copy of the wait-for-ticket-on-the-server helper, and the two copies behave differently. I want one shared version that every test can use, so that tests stay consistent and waiting for a ticket is not coded twice.

This test class has a private WaitForTicket that polls server.State.Tickets up to 100 times with a 100 ms Thread.Sleep. It returns the first ticket whose Description matches, or throws a TimeoutException naming the description. Another test class carries its own WaitForTicket built on WaitUntil and Any/First. Both are private, so neither can be reused. This copy also enumerates the live ticket collection directly while the server may be adding to it. The other copy takes a ToList snapshot first.

I'll move the polling version into the shared test base class as a protected method and delete both local copies. It keeps the explicit timeout message, and it takes a ToList snapshot before FirstOrDefault, so the check returns the ticket in one pass instead of two lookups. With the method gone from this file, the System.Threading using is no longer needed here. The base class needs System.Linq and System.Threading. The existing helpdesk tests should still find their tickets, and an unknown description should still time out with that message.